When the watched property holds no collection yet, enumerating the two-level item source wrapper fails because there is nothing to iterate. Raising a Reset with a snapshot of the new items also throws. Swapping collections should make bound lists simply refresh, with no crash.

Right now GetEnumerator hands back _accessorInstance's enumerator when one exists and otherwise returns null. Anything that does a foreach over the wrapper, such as a bound list, then dereferences null. RaiseCollectionChanged always builds NotifyCollectionChangedEventArgs(action, changedItems). The framework rejects that constructor for Reset when the list is non-null, and callers probably pass the new items on a Reset. That matches the class comment's promise of "a snapshot of the new items", so the promise itself leads to the exception. I'll return an empty enumerator (an ArrayList's) instead of null, so consumers just see no items. For Reset I'll use the action-only constructor and keep the items overload for other actions. I'll also update the class comment so it no longer promises a snapshot.

The sibling wrapper has the same null return in its GetEnumerator and needs the same empty-enumerator fix. Its event raising still needs a look. Tests should check that enumerating with no accessor instance yields zero items without throwing. They should also check that a Reset reaches subscribers with a null NewItems, and that Add still carries its items.